When a publication removes folders it created itself, nested empty folders are left behind. A parent is checked before its children, so it still holds subfolders and is kept. Removal should clear every self-created empty folder in a chain, including parents emptied in that same pass.

DeleteSelfCreatedEmptySubFolders gets its list from GetDirectoryState and, as the doc comment says, visits folders shortest path first, so a parent comes before its children. A folder is removed only if it holds no subfolders and no files at that moment. So in a chain of self-created empty folders, the parent is checked while its children still exist and is skipped. Then the children are removed and the parent is left empty on disk. The matching rule stays as it is: RS removes CS folders, RD removes CD folders.

The smallest fix is to reverse the list before the loop, so the deepest paths come first. A child is gone by the time its parent is checked. This depends on GetDirectoryState returning a parent before its descendants, which I should confirm. I'd rather not sort inside GetDirectoryState, since other callers probably rely on its order. Reverse works in place, which is fine as long as the list is a fresh copy. The doc comment needs updating too. A test should build a nested chain of self-created empty folders, run the removal, and check that the whole chain is gone. It should also check that a folder holding a file, or a folder not created by the publication, stays.